Several boss controllers pass break types that seem unrelated to them, such as B0600Medusa, PinkBubble and _输血, into their Ctrl initialisation. The wanted outcome is for each boss to use a consistent Toraiki explosion break type that fits its stage, so that boss break effects look uniform across the game.

In the G2 B2 Fight init, both ctrl (a Ctrl) and ctrlL (a Ctrl_L) are built fresh and initialised with EBrkType.B0600Medusa, Spd.G2B2_Easy_270, -1 and _amend. The name suggests a break effect tied to a different context, and it is probably a leftover. The other bosses show the same pattern: G2B2 Back uses B0600Medusa, and the G2B2 Talk and Appear paths use B0300MedusaLong. The sibling boss fight controllers are moving to a small set of Toraiki explosions. Combat phases such as the G2 B2 Fight, the G4 B2 Fight and the G1 B2 Fight get 爆3_Toraiki_1_2.

I'll swap only the break-type argument, in both the ctrl and the ctrlL Init calls, so the two stay consistent. The speed, HP and amend arguments stay as they are, and so does the ENBase_不处理IsMiss call. A test, or a manual check, should confirm that both controllers report the same break type and that defeat triggers the Toraiki 1_2 explosion. It should also check that neither the path nor the timing changes.